Several test classes each carry their own private copy of the same setup code: one helper that points the shared BIN directory at the temp folder, writes Recorder.inf and initializes a MainService, and another that writes the inf, shows MainForm and keeps the window in a field so Dispose can close it. The PqdifExport tests also reflect into the window's daily task. The copies already differ slightly, for example in whether Application.DoEvents is called. The setup should live in one place that every test class shares, so the copies cannot drift further apart and each test class stays short.

Today the PQ flag tests build their service with a private Service() method. It sets SolmeTo.Shared.Share.BINDir to env.Root, writes Recorder.inf from env.Inf(), news up a MainService and asserts that Initialize() returns 0. The class also keeps a MainForm field. FaultRecord_EveryFifthSecond_IsRewrittenWithItsRvcFlagged fills it by calling env.WriteBinInf, taking MainForm.Instance and calling Show, and Dispose closes it before disposing env. SftpAndDownload and PqdifExport repeat almost the same code: a Service(inf), a Start(inf), and in PqdifExport a RunDailyTask that reflects into the non-public TaskEveryDay. Each class also has its own form field and its own close-on-dispose line.

That repetition is the whole problem. The helpers are cut from one template, but they have already diverged. PqFlagJobs shows the window without Application.DoEvents, while the SFTP and PQDIF copies pump messages after Show. A fix to one copy, such as a new inf default, needs to be made by hand in three places.

Env already owns the temp Root, the inf text and cleanup, so that is the natural home. I'll give it a Form property with a private setter and a Start(inf) that writes the inf, shows MainForm.Instance, pumps with DoEvents and returns the form. I'll add Service(inf = null), which falls back to Inf() when no inf is given, and a DailyTask(tNow) that invokes TaskEveryDay on Form and asserts true. Env.Dispose then closes Form if it is open and not disposed, and after that deletes Root. I considered a shared base test class instead, but every class already holds an Env and disposes it, so extending Env is less churn than changing inheritance.

Edge cases. SftpAndDownload keeps its service field because its Dispose calls service?.Shutdown(), so its Service(inf) becomes a one-line wrapper that assigns env.Service(inf) to the field. The fault-record test in PqFlagJobs now goes through env.Start, which means it gains the DoEvents call it lacked. That should only help, since the window's Load is what initializes the service that the test then reads through Env.Get. Env.Dispose must close the form before deleting the folder, so the window's open files and timers are released first. The delete is already wrapped in a try, which covers any leftovers. Because Env now references MainForm and MainService, it needs the RaldeRia and RaldeRia.Services usings. The per-file Share aliases and the unused System.Reflection and System.Windows.Forms usings in PqdifExport can go.

Call sites in PqFlagJobs change from Service() to env.Service(), and the form field and its Dispose line go away. In PqdifExport, each RunDailyTask(Tuesday) becomes env.Start(env.Inf()) followed by env.DailyTask(Tuesday). Other files that may duplicate the same helpers are probably worth a look too. The test assembly already disables parallelization, which matters because BINDir is static and MainForm.Instance is shared between tests.

No new behaviour is under test, so the existing suites are the check. Every PqFlagJobs, SftpAndDownload and PqdifExport test should pass unchanged through the shared helpers. The fault-record test in particular should still find m_service initialized after Start. Running the classes back to back should show that Env.Dispose closes the window, so the next test's MainForm.Instance comes up fresh.